On the camera settings grid, the codec, resolution and FPS drop-downs can end up showing or changing the wrong camera's options. When the grid's row order no longer matches the order the cameras were loaded in, the lists are built from another camera's packet data and edits land on another row's combo box. Separately, refreshing the camera list while it is empty throws because it tries to select the first row. Each row's drop-downs should always reflect and update that row's own camera, and an empty list should load without error.

Right now the code that builds the codec and resolution choices reads its camera packet as m_strPacket[m_nSelectedRow]. That assumes the packet array and the grid rows line up index for index. It then fills the resolution list through cellResol[nSelectRow]. The FPS handlers do the same through cellFPS[m_nSelectedRow]: they check the item count, remove or add "21" to "30" (or "11" to "15" for the other model), clear the value and reselect the previous FPS. All of these are parallel arrays of cell objects kept beside dataGridViewCameraMain, indexed by the grid's current row number.

The bug is that a grid row index is not a stable identity. If the rows are probably reordered, or the cells in the row are no longer the objects held in those arrays, the index points at another camera's packet and at a combo box the user is not looking at. The visible cell in column 6 or 7 keeps its stale items, and another row changes without anyone seeing it. The empty-list crash is simpler. After filling the rows, the refresh code always touches Rows[0].Cells[0] to set and clear the selection, and with no rows that index throws.

My fix is to stop trusting the parallel arrays and indices and go to the source. For the packet, I scan m_strPacket for the entry whose first comma-separated field equals nRow.ToString(), and fall back to m_nSelectedRow if nothing matches, so a miss behaves as it does today. For the combo boxes, I cast the live cell straight from dataGridViewCameraMain.Rows[...].Cells[6] or Cells[7]. In the resolution path I keep it in a local, since it is used many times. Keeping cellResol and cellFPS in sync on every reorder would be more fragile than reading the cell the user actually sees. The FPS branches could use a local too, but I keep their structure as it is so the count-marker logic (20 vs 30, 10 vs 15) stays easy to compare with the comments above it.

Edge cases. The packet scan loops up to m_strDeviceData.GetLength(0) while indexing m_strPacket. That relies on both having at least that many entries, which I need to confirm where they are filled. A packet with an empty or odd first field simply won't match, and the fallback applies. The resolution-driven FPS logic still keys on exact item counts, so a list of any other length is still left alone there, as the comments describe. The Rows[0] selection toggle only runs when Rows.Count > 0.

What else: cellResol and cellFPS may still be read or written elsewhere, such as where rows are created or settings are saved. I need to check those sites so they don't bring back the same mismatch, and decide whether the arrays are still needed. I should also check that the code assigning m_nSelectedRow and nSelectRow really uses the grid's current index, because the new cell lookups depend on it.

A test should load several cameras and put the grid in an order different from load order. It should then change the codec and resolution on one row and check that only that row's column 6 and 7 items change, and that the FPS list grows or shrinks by the right range for that row's model. It should also check that the codec and resolution choices come from the packet whose leading field matches the row. Finally, refreshing with zero cameras must finish without an exception and re-enable the controls.